Signed-in hub members who open the logout prompt in settings and cancel it are left with a broken reset option. A later "Initialize data" confirmation on the same notice still runs logout instead of a plain data reset. Cancelling the logout prompt should put the notice back to normal, so that a later reset only clears save data and keeps the member signed in.

InitNotice keeps a bool, extraNotice, that Logout() sets. The notice's own doc comment says it is never cleared here. In ClickButton the "Cancel" case just breaks and then returns the control panel to the SETTING state. The flag therefore survives a cancelled logout prompt, and any later Confirm on that same InitNotice instance takes the logout path, even when the prompt was opened by ClickInitialize. The simplest fix is to clear extraNotice in the Cancel branch and update the doc comment to say it is cleared on cancel. I could instead reset it wherever the reset prompt is opened. But that would mean touching SettingPanel's entry points, and clearing on cancel ties the flag to the lifetime of the prompt it belongs to.

The hub test should pin down the sequence. Sign in as a member and launch with the menu. Set a stage score, open settings, click logout, and cancel. Then click initialize and confirm. The score should drop to 0, hub.hubuid should still be the member uid, and the scene should stay on MainMenu_working. After that the existing logout assertions continue.